In the merge tiebreak code, DeterminePointsDirection keeps the first tied session's points, ordered by finishing position, in a variable called lowestWinsSessionsFirst. The name suggests it holds the low-wins sessions or some ordering of sessions, which it does not. Readers of the low-wins versus high-wins decision misread what is being compared. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

DeterminePointsDirection flattens the SessionResults of every tied MergeResult and looks them up by Session.Id. It takes the first group, projects each result to its position and points, groups by position in ascending order, and keeps the points of the first entry at each position. The resulting array is "points for the first session, in position order". The switch then reads it. With zero entries it keeps high-wins. With one entry it calls low-wins if that value is below 2. With two entries it compares the first to the second. With three or more it needs a strict rise across the first three values.

The problem is only the name. lowestWinsSessionsFirst reads like a set of sessions sorted for low-wins, or like a flag. It hides the fact that it is a points sequence indexed by position, and that sequence is what the comparisons depend on. I'm renaming it to firstSessionPointsByPosition, which matches the comment above the query. I'm leaving the LINQ chain, the thresholds and the branch structure as they are. A rename should carry no semantic risk, and folding in logic tweaks would make that harder to review.

The variable is local, so nothing outside this method needs to change. Existing tests for the points direction should pass untouched. If there aren't any yet, they would be worth adding. The cases to cover are an empty input defaulting to high-wins, a single position below 2 versus 2 or more, two ascending versus descending positions, and three positions where a tie at the top falls back to high-wins.